Every config manager's Load repeats the same steps: clear its dictionary, read a table, and key each record by one field. Equipment's Load does this twice. I want that keying behaviour defined in one shared place so the managers stay consistent and each Load is short to read.

Right now EquipmentConfigManger.Load loads the "EquipmentConfig" JSON once. It clears equipmentConfigDic and fills it from the "equipment" table keyed by id. It then does the same for equipmentRankConfigDic from the "rank" table keyed by rank. Item, talent, URL, equipment-source, rule/realm and recharge managers repeat this loop. The only differences are the table name and the key field, except that the recharge manager's vip loop also tracks topVIPLevel. I'll add a generic helper next to ReadConfigTable that takes the table name and a key selector and returns a fresh dictionary. Each manager then assigns the result.

Assigning a new dictionary, rather than clearing and refilling the existing one, means I have to check that these static fields aren't readonly. It also means that code holding the old dictionary reference keeps stale data after a reload. That probably needs a look. Duplicate keys keep today's behaviour: the later record overwrites the earlier one. I'll document that on the helper. A test should pin down that a later duplicate wins, that a reload drops entries no longer in the JSON, and that GetEquipmentConfig still resolves ids as before.